The extras dialog's button handlers refer to a sound identifier and a task-state name that no longer agree with how the rest of the project plays sounds and checks the controller state. Other activators and dialogs are being moved onto a shared set of button sounds and onto plain numeric state checks, and this dialog should follow suit so the project builds and behaves consistently. Every button should still give press feedback. News and Sell All should still open only in the default task state, and in any other state a click should still only play the sound.

Every click handler in UIExtrasDialog (bonus code, load bug UI, news, repair all trains, restart all contracts, restart, sell all) starts by playing SoundType.btnPushFirst and then opens its dialog. News and Sell All also gate on TaskController.ControllerState == TaskController.TaskState.DEFAULT_STATE. Several other files in the same effort compare ControllerState against their own enum path (ControllerStates.stInterlevel, ControllerStates.stPlaying, ControllerStates.Disabled, State.NONE), and they are moving to bare integers. That suggests ControllerState is really a number and these enum paths don't hold together. The sounds are being folded into a small shared set such as onClick and onPress. I need this file to use the same vocabulary.

For the sounds I map btnPushFirst to SoundType.onPress, the press-style feedback. I keep it separate from the onClick used by the activators. For the state check I compare against 1, as the sibling files do. A named constant would read better, but the neighbouring code uses bare integers, and introducing one here alone would be the odd one out. I still need to confirm that 1 really is the default state this dialog means. BoostDialogActivator uses 1 for what it calls the playing state, and the two meanings should line up.

The existing behaviour must survive. Sound always plays first, even when News or Sell All is blocked by the state. The News path still refreshes the connection state before its check, and that code stays as it is. A test should click each button and assert that the onPress sound is requested. With ControllerState at 1 it should assert that News and Sell All open their dialogs. With any other value, for example 0 or 3, it should assert that only the sound plays and no dialog opens.